In the embedded repositories, a failure inside a transaction is only logged. The transaction is then committed, and the method returns as if nothing went wrong. Callers such as saves or comment lookups get partial or empty results with no sign of the error. Failures should reach the caller.

Right now, three methods in this repository open a transaction and wrap the work in a try block. Each catch block only writes e.Message to _log.Error, so execution falls through to tx.Commit(). One of these methods then returns its comments collection as usual. The error is swallowed, whatever ran before the exception gets committed, and callers and tests cannot tell a failure from an empty result. That probably also hides the kinds of query bugs being fixed elsewhere, such as the new GetMinDateForHundretResults assertion.

The smallest fix is to keep the log call and add a bare throw after it in each catch. A bare throw keeps the original stack trace, which throw e would lose. It also means tx.Commit() is skipped. I'll still need to check whether the transaction sits in a using block so that it gets rolled back. Callers that relied on the old silent behaviour need a look. A test should check that a failing operation now raises an exception and does not return an empty list.